The data page type for time-limit recruit base config does not carry its array of config entries when it is sent over the wire. After a round trip the page comes back with no data. Sending a page should carry its array so clients receive the config.

TtimelimitrecruitBaseconfig4ProtoDataPage has a backing field _ttimelimitrecruitBaseconfigArray and a public property ttimelimitrecruitBaseconfigArray. Unlike the other serialized members in this namespace, the property has no ProtoBuf.ProtoMember attribute. protobuf-net only serializes annotated members of a contract type, so it skips the array entirely. On the receiving side the property stays at its default, probably null. The fix is to put ProtoMember(1) on the property with Name "ttimelimitrecruitBaseconfigArray", IsRequired false and the default data format, matching how the generated members are declared elsewhere. I use tag 1 because it is probably the only field of the page, and the other side's schema likely expects that number. This is worth checking against the .proto or the peer code before relying on it.

The getter and setter stay as they are. A test should serialize a page with a non-empty array, deserialize it, and check that the entries survive. It should also check that a page with a null array round-trips without throwing.